On the custom button control, a quick second press is delivered as a double click and swallowed, so tapping the same keypad key twice in a row types only one character. A fast second press should still count as a click. The button's focused look should also repaint whenever it gains or loses focus.

The control already overrides OnMouseUp and OnPaint. The paint path goes through VisualStyleManager.VisualStyle and PaintButton, which draws a focused face. Two presses close together come in as down, up, double-click and up instead of two down/up pairs. The second press therefore raises OnDoubleClick and never OnClick, and keypad buttons built on this control lose the second keystroke. Focus changes do not invalidate the control either, so the focused face can stay stale until something else triggers a repaint.

The simplest fix is to treat the double click as a press: override OnDoubleClick to call OnClick and then the base. This keeps Click subscribers working without turning off double-click styles, which could matter to other code. I still need to check that OnMouseUp does not also raise a click on that same release, or the key would type twice. For focus, OnGotFocus and OnLostFocus should call Invalidate. A test can send down, up, double-click and up to the keypad's "1" button through WndProc and check that the value reads "11".